The asynchronous chunked upload misbehaves. On a failed chunk the callback reports the wrong API type. After each chunk it disposes the wrong response stream. It sends a questionable offset value. On one failure path it never calls back at all, so a caller waiting on the callback hangs. Every async upload should end in exactly one final callback with the correct result and type.

Inside the per-chunk delegate of SendHttpRequestForUploadAsync, the failure branch sets eAPIType to APIType.UploadFile even though this request is the chunked upload. That mislabels timeouts and aborts for anyone who switches on eAPIType. After a chunk, the delegate disposes returenResponse, which is the outer response, instead of uploadReturenResponse, the stream it was handed. That leaves the chunk response undisposed and kills a stream the outer code may still need. The call also passes offset as the position argument. I believe nReadBytes is the value the request should carry here, cast to ulong. The synchronous path gets its own fix, where the offset is captured before the skip loop consumes uploadedSize. I still need to confirm what offset and nReadBytes hold in this loop.

The surrounding if has no else. When that condition fails, HttpFSResponseCallback is never invoked and the awaiting caller hangs. I'll add an else branch that fills responseCTX with OperationResult, APIType.ChunkedUpload, ExtData and this, then calls back. That mirrors the existing failure branch, so callers see one consistent shape. A test should run UploadFileByPathAsync with data spanning more than one 1 MB buffer. It should check that the final answer is Success, that lpData and lTotalBytesTransferred are correct, that progress reports arrive at each megabyte, and that the stored bytes match the source.